When a player watches a rewarded video whose reward is plain currency, with no chest attached, the gems are credited silently. The player never sees what was paid, and the reward is not recorded as received. The payout should appear in a dialog the player can close, and it should be tracked as a reward with its source.

This test already watches the chest video to the end. It checks that 200 gemstones are added and that exactly one ad.complete event carries the chest_video ad_reward. In PlayerAds.WatchVideo, a reward with no chest type probably still goes through the chest path, so nothing marks it as a currency payout. I am adding a branch for rewards whose chestType is ChestType.None. Each reward is applied through profile.Rewards.ApplyReward with the "VideoAd" source. Each currency reward opens a VideoAdCurrencyAwardDialog. Real chests keep the existing award path.

The test then needs to pin down three things. The dialog's AmountLabel reads "200". There is a single reward.receive event whose ig_item is _gemstones, whose ig_item_group is Currency and whose reward_source is VideoAd. Invoking CloseButton sets IsClosed. Checking that there is exactly one tracked event guards against the reward being applied twice, once by the new branch and again by the chest path.